Removing or looking up a speaker output by location ID with a loose (prefix) match also catches sibling outputs under the same parent. The loop skips the last node of the shorter path, so naming one output can hit its siblings. Only outputs that actually lie under the given ID should match.

In the non-exact branch over BMACTHSpeakerOutput, endingIndex is the smaller of the two IDNode lengths, and the loop runs j from 0 to endingIndex - 1 exclusive. That means the last node of the shorter path is never compared. With paths of lengths 3 and 4, only nodes 0 and 1 are checked. Two outputs that differ only in that node count as a match. The fix is to compare every node up to endingIndex, so a path of length 3 is checked on all three nodes against the longer one. I keep the prefix semantics: the shorter path still only needs to match the start of the longer one. I don't switch to full-equality matching, because that is what the exact branch is for.

The same off-by-one min - 1 bound appears in the Filter, AnalogIOs, UsbReceiveExps, UsbTransmitExps and BFZone loops, so those get the same bound and updated comments. For shorter-path length 1, node 0 is now compared where the old bound compared nothing, so a length-1 path no longer matches everything. Tests should check that equal-length siblings differing only in the last node don't match, that a true ancestor ID still matches its descendants, and the length-1 case.